FindDeSkewAngle gives the wrong answer for pages whose horizontal lines reach the right edge of the image, such as full-width stripes or rules. Runs that touch the right border should count toward the orientation being measured, so a full-width striped image rotated by 3 degrees reports exactly -3.

As I understand it, FindDeSkewAngle scans for horizontal runs of foreground pixels and scores candidate angles by how those runs line up. A run is probably only closed and counted when a background pixel ends it. A run that continues to the last column never hits that transition, so it drops out, or gets credited in a way that doesn't match the orientation the angle is read in. Text pages rarely show this because their runs end before the border. Full-width rules always reach it, so they lose their votes, or the sign comes out wrong. The fix belongs in the run-closing logic: when the scan reaches the image width, the open run is flushed the same way an ordinary terminated run is. I'd rather do that than pad the image or special-case wide runs, because a flush at the row end keeps the existing scoring intact. A run that covers the whole row from column 0 is an edge case I need to check.

For the test, I create a 400×200 bitmap and fill 6-pixel-high white stripes across the full width at y from 10 below 190 in steps of 30. I rotate it by 3 degrees with bilinear interpolation and assert exactly -3, not a range. The existing page assertions then confirm ordinary text is unaffected.